Key exchange using the diffie-hellman-group14 through group18 algorithms does not pick the right prime group, so sessions negotiating these methods probably fail or misbehave. Each named group should map to its proper modulus size. The connection-layer service type should also match the current service interface.

Right now the key exchange factory passes the RFC group number (14, 15, 16, 17, 18) to the jffnd constructor for each diffie-hellman-groupNN algorithm. The parameter probably selects the group by modulus length in bits, so a value like 14 cannot match any known prime. I will pass the bit sizes instead: 2048 for group14 (both sha1 and sha256), 3072 for group15, 4096 for group16, 6144 for group17 and 8192 for group18. The earlier case that passes 2 I leave alone, but I still need to check how jffnd reads that value so both paths agree on one meaning.

The service types are also moving to the PooledService / IAsyncService model, and the abstract gmxdl and the connectionLayer field now use PooledService. So olcie, which builds the "ssh-connection" service, must return PooledService too, or the build breaks. Tests should confirm that each groupNN name yields a jffnd with the expected modulus length and completes a handshake, and that olcie still rejects any service name other than "ssh-connection".